The firmware updater's naming is inconsistent, which makes the code harder to read and maintain. In the update status display, the two button templates are held in variables called strButtons1 and strButtons2, with nothing saying which is left and which is right. Local variables in the device list parsing use the member-style m_ prefix (m_model, m_fw, m_dependency), so they look like fields. The culture texts use OkLabel while every other entry is lower_snake_case. The device list's Url property breaks the same convention. I want consistent, descriptive names throughout, with no change in behaviour.

Right now showContent copies m_button_left into strButtons1 and m_button_right into strButtons2. It then fills the placeholders <BUTTON_LINK/> and <BUTTON_TEXT/> depending on m_status. The exit and OK cases only use the right-hand template. The new-firmware case fills both and joins them, left first, for "MainButtons". The numeric suffixes hide that left/right relationship, so I'll rename them strButtonLeft and strButtonRight. The replacements, link strings and join order all stay exactly as they are.

The culture texts struct has one odd field, OkLabel, next to cancel, update_firmware, no_drive_found and similar names. I'll rename it to ok. In this file it is read in four places: no drive found, no firmware, update done and update failed. The struct declaration and each language block in the culture file need the same rename. That covers English, French, Spanish, Italian, Hebrew, and any other language block in that file. The string values ("OK", "Bueno", "לאשר" and so on) stay the same. A project-wide search for OkLabel should come back empty before I build.

In the device list parsing, the loop creates a drive_item called m_model and adds it to m_drive_item. The m_ prefix here is misleading for two reasons. It is a local, not a field. And it sits right next to the real field m_drive_item, so a quick read can mix them up. I'll call it item. In the properties pass, m_fw becomes fw and m_dependency becomes dependency, for the same reason. drive_item is assigned back by index (m_drive_item[i] = item) after item.firmware is set. That hints it may be a value type. Renaming doesn't touch that copy-and-write-back pattern, so whatever the semantics are, they are kept.

The XML-generated class lista_devicesLista_device exposes the url element through a property named Url. I'll rename the property to url to match model. The XmlElementAttribute already names the element "url" explicitly. Because of that, deserialization should still bind to the same element whatever the C# property is called, though I'll confirm the other code that reads this class. The read site here becomes info.lista_device[i].url, still prefixed with m_server_url. In a separate helper that launches a process, pBrowser becomes process. The variable can run any program, not only a browser, so the old name suggested the wrong thing.

I prefer plain renames over deeper cleanup. Examples of deeper cleanup would be merging the repeated "OK exit button" blocks into a helper, or dropping the redundant new drive_item() before item = m_drive_item[i]. Keeping to renames means the result is easy to check as behaviour-preserving. Refactors can follow later on their own. The one way this could go wrong is a missed reference, and the compiler catches that. The serialized XML shape is the only outside contract, and it's held in place by the attribute.

For testing, there is nothing new to pin down beyond what already holds. The device list XML should still fill the url field and the composed download URL. Each update status should produce the same button HTML and message as before. The new-firmware case should still put the left button before the right. The OK label should still show the right translation for each language.